Folder paths in the main window are built from the tree with a hard-coded backslash. Below a drive root this gives a doubled separator ("C:\\Temp"), which several places then have to clean up afterwards. Opening an entry from the file list glues the name on with a literal "\", which fails where the separator is not a backslash. Paths should come out right on any system for listing, address display, double-click navigation and date changes. Separately, the menu action meant to bring the About box back on the next start writes the wrong registry value.

Today every place that needs a directory takes it from TreeNode.FullPath: expanding a node, GetAllDirAndFileInfos, the address shown after a selection, listView_ItemActivate and DatumAendern. FullPath joins the node texts with the tree's separator. Because a drive node's text already ends in a backslash, a child comes out as "C:\\Temp". DatumAendern and the address code work around this by removing the first doubled backslash after position 1. ItemActivate is worse: it appends @"\" plus the item text by hand. On a system whose root is "/" that produces a wrong path, and it leans on Windows tolerating doubled separators.

I want one place that builds a node's real path. I'll add a small recursive helper. A root node returns its own text, and any other node returns Path.Combine of its parent's path and its own text. Path.Combine inserts the system separator only when the left side doesn't already end in one. So "C:\" plus "Temp" becomes "C:\Temp", and "/" plus "tmp" becomes "/tmp". I prefer this to changing treeView.PathSeparator or adding more string cleanup, because those still assume a particular separator. ItemActivate will combine the helper's result with item.Text. The ".." and " sub" entries still go through their own branches, and I need to check that leading spaces in those texts don't reach a real file path. The cleanup in DatumAendern can stay as a harmless guard, and I'll reword its comment so it says what it protects against. The address display code is the same: after the change it should find nothing to remove, but that is worth confirming.

The registry handler for declining the licence writes "AboutZeigen" = false, a name the start-up code probably does not read. I'll write the existing strAbout constant with true instead. I'll also clear bAboutUnterdruecken, because closing the form probably saves that flag back to the registry and would otherwise overwrite the new value straight away.

Tests should create a fresh folder under the temp path and walk the tree down to it. Selecting that node must list its files and subfolder with the right sizes and attributes. The address label must equal the folder path exactly, with no doubled separator. Expanding the node must fill in grandchildren. Double-clicking "sub" must select the child node and show Path.Combine(dir, "sub") as the address, and ".." must go back up. A start-up test should also confirm that the registry values survive a restart.